The gauge window still points at the old VerialCtls control library for its debug helper and its UI-pumping calls, while the rest of the application is moving to the EvnevioCtls namespace. That namespace now holds the controls, the debug helpers and the application utilities. Once the old reference is gone, this progress window will stop building. The window must keep working exactly as before. It should silence and then restore binding errors around its lifetime, and it should repaint while callers keep the UI thread busy. The only difference wanted is that it resolves those members through the new library.

FrmGauge reaches into VerialCtls in two places. The first is the debug helper: it keeps a VC_Debug.DisabledBindingError in oError, sets it with DisableBindingError(TraceEventType.Error, 2, Nothing, True) during construction, and hands it back to RestoreBindingError in OnClosed when it is not Nothing. That works around binding noise from the progress bar, where the window's DependencyProperties try to inherit and cannot reach DataContext. The second is the setters for InformacionExtra, InformacionDetallada and Valor, which each call Aplicacion.DoEvents at Background priority so the window repaints while the caller keeps the UI thread busy. Every one of these references is fully qualified, so no Imports line covers them. Each has to be requalified to EvnevioCtls by hand.

The surrounding code shows a project-wide rename. Other files swap Imports VerialCtls for EvnevioCtls and VerialGlobalResources for EvnevioGlobalResources. Interfaces such as IVerialValorCtls become IEvnevioValorCtls, and XRVerial* report controls become XREvnevio*. Given that, the least surprising fix here is a straight requalification. Adding an Imports line and dropping the prefixes would also compile, but keeping the fully qualified form matches how this file is already written and keeps the change mechanical. I assume VC_Debug, DisabledBindingError, DisableBindingError, RestoreBindingError and Aplicacion.DoEvents keep the same names and signatures under the new root. That still needs a check against the EvnevioCtls assembly, along with whether any VerialCtls reference remains in this project's references.

Behaviour should not move at all. The trace level, the argument values, the null check before restoring and the DoEvents priority all stay as they are. Any tests should therefore be regression checks. The window should open without a flood of binding errors, and the filter should be restored after close, including when construction never set oError. Setting Valor, InformacionExtra and InformacionDetallada inside a busy loop should still visibly update the bar and text.